Progress reporting and stream receiving in the asset sync pipeline need an extra optional argument. Call sites in this file need updating to match the widened signatures of the logging and network agent methods. Existing behaviour should stay the same: no extra detail is passed.

In this file, the sync code calls `sublog.SetProgress(0)` while it waits for `_assetSyncCache.Lock(content.Hash)`. It also calls `_netAgent.RecieveStream()` after sending an entry, then copies the result into a file opened with `File.Open(syncPath, FileMode.Create, ...)`. Elsewhere in the project, `SetProgress` and `RecieveStream` are probably gaining a second parameter. That could be a status message, or a progress callback or token for the receive. This file has to compile against the new signatures.

The simplest faithful update is to pass `null` explicitly at both call sites, which keeps today's behaviour. I could give the new parameters default values so callers need no change, but making the argument explicit pushes each caller to decide. That decision belongs to the other files. I still need to confirm that both methods treat `null` as "nothing supplied" and do not dereference it. A test should pin down that the lock-wait and stream download still work when `null` is passed.